A client can send a boss hit that claims another peer, such as the host, as its sender, and the server accepts it. The forged hit can decide which clan gets credit for felling a boss. Boss hits should get the same origin checks as the other clan messages.

The prefix on routed RPCs reads the target ZDOID and the method hash. It lets through, untouched, any message whose hash is not Register, Command, Response or Sync. Response and Sync coming from a client are dropped with a complaint. Boss hits are sent under their own name and are not in that list. So they skip every check here, and a client can write the host's uid into the sender field and get credited for a hit the host never made.

I will add a stable hash for "ClanWars_BossHit", declared like the others, and include it in the "is this ours" test. It must not join the server-only branch, because clients send boss hits legitimately. The later sender-versus-peer checks probably then apply to it, but I still need to confirm they cover it. The string also has to match what Rpc.BossHit hashes to. A test should have Ann forge a hit in the host's name. When the host then fells Eikthyr, WOLF should gain an age and BEAR should not.